On the campaign edit page, several controls do nothing when the user interacts with them. Clicking the start time, end time or schedule value labels opens nothing. Giving focus to the campaign name or budget box does nothing, unlike the focus behaviour on the creative, site, keyword and unit pages. Editing the mobile price ratio causes no reaction. Pressing the mouse on the mobile device value label also does nothing. These controls should respond the way the rest of the editor already does, so the page behaves consistently and users can actually reach these settings.

Right now the designer code for the campaign tab page only sets up the appearance of these controls. `labStartTimeValue`, `labEndtimeValue` and `labScheduleValue` get a location, margin, name, padding, size and tab index, and nothing else. `txtName`, `txtBudget` and `txtMobilePriceRatio` get their length and range settings, name, size and tab index. `lblMobileDeviceValue` is set up the same way as the other value labels. None of them has an event subscription, so whatever behaviour the page is meant to have on these controls never runs. The controls render, but clicking or focusing them does nothing.

The cause is wiring, not logic. The page class probably already has, or needs, handlers for these interactions: opening a time or schedule editor from the value labels, reacting to focus on the name and budget fields, responding to changes in the mobile price ratio, and handling a mouse press on the mobile device label. I'll connect each control in `InitializeComponent`. Click goes to `startTime_Click`, `endTime_Click` and `schedule_Click`. GotFocus goes to `txtName_GotFocus` and `txtBudget_GotFocus`. TextChanged goes to `txtMobilePriceRatio_TextChanged`. MouseDown goes to `lblMobileDeviceValue_MouseDown`. I still need to confirm that each of these methods exists in the code-behind with the right signature. The label and text events take an `EventHandler`, and MouseDown takes a `MouseEventHandler`. If any is missing, the build breaks.

I'm putting the subscriptions in the designer block rather than in the constructor or a load method because that is what the sibling pages are getting. The text and picture creative pages, the site and exclude-site editors, the QT word page and the unit page all have their GotFocus, TextChanged and Leave hookups placed next to the control's other properties. Keeping the campaign page in that style means there is one place to look for how a control is wired. Before I do that, I have to check that the code-behind doesn't already subscribe to any of these events somewhere else. A second subscription would make the handler run twice per event.

There are some edge cases. TextChanged on `txtMobilePriceRatio` will fire whenever the page loads a campaign into the field in code, not only when the user types. The handler therefore has to tolerate empty or partial input and shouldn't treat a programmatic fill as a user edit. GotFocus fires on any focus change, including tabbing and focus coming back from a dialog. So if the focus handlers show a hint or select text, they need to be fine with running more than once. Using MouseDown on `lblMobileDeviceValue` rather than Click means it responds on press, and probably for any button, so the handler may need to check which button was pressed.

Nothing else in this file needs to change for the hookups. The subscription lines sit between existing property assignments, and the order doesn't affect the layout. The other tab pages are being wired at the same time, and I should keep the handler naming on the campaign page in line with theirs.

A test should confirm several things. A click on each of the three time and schedule labels reaches its handler exactly once. Focusing the name and budget boxes triggers their handlers. Setting text on the mobile price ratio box, both by typing and in code, invokes its handler. A mouse press on the mobile device label invokes its handler. It should also check that loading an existing campaign into the page doesn't leave the page marked as changed just because those handlers ran.